When copying an interest rate record, changing the jurisdiction should only be allowed if the copy started from jurisdiction 2. Today the rule looks at whatever jurisdiction is current, so after one change the form wrongly blocks or allows further changes. Base it on the starting jurisdiction.

The constructor stores the incoming jurCD in _jurCD, which the comment calls the DMI jurCD. The guard that decides whether a copy ("C" action) may change jurisdiction returns early when _jurCD is not 2. I still need to confirm where _jurCD is written, but it is probably reassigned when the user picks a different jurisdiction during the copy. If so, the guard reads the new value, not the one the copy started from. A copy from 2 moved to another jurisdiction then gets locked out of further changes. A copy started elsewhere but somehow set to 2 would slip through.

I will keep a separate _sourceJurCD, set once in the constructor from jurCD, and test that in the guard. I am not going to stop _jurCD from changing, because other code likely relies on it tracking the current selection. Actions other than "C" still skip this return. A test should start a copy from jurisdiction 2, change it, and check a second change is still allowed. It should also check that a copy started from another jurisdiction stays blocked.